The story screen drawing code in StoryMenu uses two local rectangles named r1 and r2. From those names alone you can't tell which one places the full-screen story picture and which one places the caption text. Anyone changing the layout, such as the letterboxing or the caption position, has to read the whole block to work out which is which. Please give these locals descriptive names. The screen should look and behave exactly as it does now. This is purely a readability cleanup.

When storyIndex is within storyTextures, the current code builds two rectangles. The first, r1, starts at the full screen size. When scale is below 1 it is narrowed horizontally and centred by half the difference. When scale is above 1 it is shortened vertically and offset by half the difference. It is then handed to Graphics.DrawTexture along with the current story texture and a UV rect from Utils.UVRect1024. The second, r2, converts the percentage-based storyMenuConfig.storyRect into pixels and is passed to SGUI.Label for the localized description. Nothing is actually broken. The only issue is that r1 and r2 don't say which is the picture and which is the text box, and they sit right next to each other.

I'll rename r1 to storyTextureRect and r2 to storyLabelRect, matching how each one is used: one for drawing the story texture, one for the story label. I'm keeping this as a plain rename. I could pull each rectangle into its own helper method, but that changes the structure of the method for no functional reason. A bare rename is simpler to review and carries no behavioural risk. Both variables are locals declared inside this if block, so nothing outside the block can refer to them, and no other file needs to change.

Every arithmetic step, both scale branches, and all the arguments to DrawTexture and Label must stay exactly as they are. The only edge case to watch is that each use of the old names is replaced, especially the field assignments inside the scale branches. A compile plus a visual check of the story screen at wide, tall and exact aspect ratios should confirm the texture and caption still land in the same place.